Several save methods in the local database wrapper accept a list of rows but do not actually update those rows individually: UpdateSurvey_Level1, UpdatePrePostQuestions, and UpdateLocations01, 02 and 03. For example, editing tier-1 locations and passing them to UpdateLocations01 does not reliably persist the edits. Each row in the list should be updated, so that the changes read back correctly.

The list overloads of UpdateSurvey_Level1, UpdatePrePostQuestions and UpdateLocations01/02/03 each hand the whole list to Db.Update. Update is meant for a single object, so the ORM probably treats the List itself as the entity. It would then look for a table mapping for the list type, and either throw or touch no rows. Either way, the individual LAPP_TIER01, LAPP_TIER02, LAPP_TIER03, Lweb_audit_setup_question and SSurvey_LevelMerged rows are not written. The fix is to call Db.UpdateAll, which takes a collection and updates each element by its primary key. I could instead loop over the list and call Update on each item in every method. But UpdateAll already exists for this, probably wraps the batch in a single transaction, and keeps each method to one line. UpdateAllPrePostQuestion, just below, likely already does this, but that still needs a look.

The single-object overloads, such as UpdateSurvey_Level1(SSurvey_LevelMerged), UpdateAppTier1, UpdateAppTier2 and UpdateAppTier3, keep calling Update. An empty list should just update nothing. The test should add two tier-1 locations (NPK 1 and 2, "North" and "South") and append " Site" to each. It then calls UpdateLocations01 and asserts that the stored FIELD01 values, ordered by NPK, are "North Site" and "South Site". That proves every row is written, not just the first or none.